The link group box on this form is supposed to stay disabled until "Yes" is chosen for creating the SP, and to follow whichever of Yes or No is selected. It does not follow the selection reliably. Make the group's enabled state always match the choice.

Right now radioCreateSPYes_CheckedChanged is hooked up only to radioCreateSPNo. The doc comment assumes that is enough, because Yes and No share groupBox1 and so any change to either fires the handler once. That depends on the No button always toggling, and the way the form is built suggests it does not hold in every case. A state change that comes from radioCreateSPYes alone would leave the link group out of step. The fix I want is to also subscribe radioCreateSPYes.CheckedChanged to the same handler in the designer setup, next to its other properties.

I'm keeping one shared handler rather than writing a second one. The handler probably sets the enabled state from the current Checked value and does not flip it. If so, running it twice when both buttons change is harmless, but I still need to check the body to confirm that. I'll also reword the doc comment so it states the real wiring. A test should click Yes, then No, then Yes again, and confirm the link group is enabled only while Yes is checked.